When I search a listing and leave the month or year combo on "Todos", the search does not behave as "all months" or "all years". The "Todos" choice should be honoured whether it is picked for month, year or both.

Right now `buscar` upper-cases the month and year texts before anything else. It seeds a `ParametrosBusquedaSQL` with them and passes them to `l.Convertir`. The converters store month and year upper-cased, so `BusquedaMes` and `BusquedaAnio` end up as "TODOS". The searches read them as the combos give them, "Todos". That mismatch means "all" is probably treated as a literal value that matches nothing. The existing comment about converters leaving month and year alone is misleading.

I could change the searches to compare case-insensitively, or stop the converters upper-casing. But those are probably shared with other callers, and I'd rather not widen the change. Instead I take the raw combo texts and pass a fresh `ParametrosBusquedaSQL` to `Convertir`. Afterwards I set `BusquedaMes` and `BusquedaAnio` on the result, so they keep the combo's casing whatever `Convertir` does. `empresa` stays trimmed and upper-cased and `movimiento` upper-cased as before.

`Convertir` now receives `mes` and `anio` in their original case, so I still need to check that nothing inside it relies on upper-case input. A test should cover "Todos" for month only, for year only, and for both. It should assert that `BusquedaMes` and `BusquedaAnio` equal "Todos" and that the results span every month or year.